The tool-type enum is referred to by many different names for the same tool. The pixel brush and the paint bucket each go by several aliases across the UI code. This makes tool checks hard to follow and easy to get wrong. Each tool should have one consistent name everywhere.

Right now this panel-visibility switch lists the pixel brush as ToolTypeBrush and has two separate fill entries, ToolTypeContiguousFill and ToolTypeColorFill. Other files name the same tools differently. The brush appears as kPaintBrushTool, PAINTBRUSH, BRUSH or BrushTool. The fill appears as kFloodFillTool, FillBucket, ToolTypePaintCan or kFill. The wand, marquees, transform and shape tools have similar aliases. I want every call site to use a single name per tool, such as PixelBrush, Bucket and Wand. I prefer that to keeping alias members mapped onto each other, because aliases are what let these checks drift apart.

Here both fill labels collapse onto Bucket, which needs care. A switch cannot carry the same label twice, and the two branches do different things. The contiguous branch always adds ColorPanel and adds PanelTypeSelection only when EnableFillOption() is true. The color-fill branch adds selection only when a fill option applies. I still need to settle how these two branches reconcile before this compiles. The same renaming has to happen in the analytics subcategory mapping, the toolbar handlers, the brush and selection option factories, and the tool-option restore check. Tests should pin down the panel list for PixelBrush and for Bucket, with and without a fill option. They should also check that the analytics mapping still reports kPaintbrush and kPaintbucket.